The character status window has no size of its own, and its tabs are not laid out under the tab strip. Clicks on tab headers and the close button miss, and the pilot log is smaller than the other tabs. The window should behave like the inventory window and work when opened in the station room.

The constructor builds a GuiTabs holding inventory, skills, mail, friend invite and pilot log, adds it, then adds the close button aligned DownRight. It never gives the window a size. So the DownRight close button and the tab headers probably end up at positions that don't match where clicks land. The tab contents are also not placed below the strip. The pilot log probably has no size of its own, so it looks smaller than its siblings.

I'll follow the inventory window's pattern. The width and height are the maxima over the four sized tabs, and the pilot log gets that size. Through tabs.PlacePanel, each tab is aligned UpLeft at the strip's height plus a 10-unit gap. The window's size is the strip plus the gap plus the tallest content. This must happen before the close button is aligned, so it sits at the true corner.

One test should open the window on the inventory, click the mail header and check that GuiMail is selected. It should then click close and check that the window is no longer rendered. A room test should open the pilot log with L and check that the ship name appears.